The client project is moving to a newer MudBlazor release. After the upgrade, this component's home button still sets the old "Link" parameter, which the library no longer accepts, so the button neither renders nor navigates correctly. The file also still imports Telerik font icons and MudBlazor.CategoryTypes, which it does not use. The home button should send users to "/" in the same tab again.

This component builds a MudBlazor button in a render tree. The button sets Variant.Text, "Link" to "/", Target "_self", an OnClick that calls SwitchToHomeTab, and an inline SVG StartIcon. The newer MudBlazor renames the navigation parameter to "Href". Since parameters are passed by string name, the compiler does not catch the stale "Link", and the component would probably throw at render time over an unknown parameter. The other components in this upgrade do the same kind of renaming: Checked becomes Value, Avatar becomes Icon, Column becomes PropertyColumn. So I only rename the attribute and keep sequence number 10 and everything else as it is. The comment already says the button both navigates and calls SwitchToHomeTab, and that stays true.

I also drop the Telerik.FontIcons and the static MudBlazor.CategoryTypes usings. Nothing here uses them, and another file is dropping Telerik too. A render test should check that the button renders an anchor to "/" with target _self, and that clicking it still calls SwitchToHomeTab.